Every minigame scene builds its on-screen joysticks with its own private copy of the same setup code. The penguin scene, the traffic scene, the spinning-top scene and the King Yard scene each carry a near-identical joystick builder and part helper, differing only in band height and reach. This duplication makes any tweak to joystick behaviour (deadzone, smoothing, parts) a four-place edit that can easily drift out of sync. I want all these scenes to share one joystick construction, with each scene supplying only its band height and reach, and each scene's joystick feel left exactly as it is today.

In the penguin scene, JoystickPinguini takes the canvas, camera, player and a world height y. It converts y to a screen point and derives pixels per world unit from Screen.height over twice the orthographic size. It then makes a RectTransform as wide as the screen and 1.4 world units tall, and adds a JoystickMobile. The joystick gets four blank-image children from ParteJoystickPinguini (Trigger, Grafica, Limitatore, Manopola), a reach of 0.6 units in pixels, deadzone 0.1, velocitaLerp 10 and a flat linear sensitivity curve. JoystickTraffico, JoystickBeyBlade and JoystickKingYard are the same code. The only differences are the band height and the reach: the last two compute the height as 2 * (5 - |y|) and use a 0.8 reach.

Because all these methods live in the same static partial class ScenaGioco, I can replace them with a single JoystickSchermo(canvas, camera, giocatore, y, altezza, raggio). It takes the band height and reach in world units, and each call site states its own numbers. I prefer explicit arguments over keeping the 2 * (5 - |y|) formula inside the helper. That formula only fits the strip-to-edge scenes, and the penguin and traffic bands are a fixed 1.4. So BeyBlade passes 2 * (5 - 3.9f) and King Yard passes 2 * (5 - 4.2f) literally, which gives the same values as before. The literal 5 probably assumes an orthographic size of 5, just as the old formula did.

The shared helper has to be defined once in the partial class, with the part builder beside it. The per-scene Parte* helpers all go, so I need to check that nothing else still calls any of them. Scenes other than these four may have their own copies too; those still need a look and may need the same treatment. The GameObject name stays "Joystick" plus the player, so anything that finds joysticks by name keeps working.

A test should build each scene and check, per player, that:
- the joystick rect is Screen.width wide and the expected height in pixels (1.4 units for penguins and traffic, 2.2 for BeyBlade, 1.6 for King Yard);
- it is centred at the screen point for the given y;
- distanzaMassima equals 0.6 or 0.8 units in pixels;
- deadzone, velocitaLerp and the curve match the old values;
- the four named children exist.